This part of the AutoLine class no longer builds against the current libraries. It casts the client to a type that is not there, since the rest of AutoLine now uses OnLineEx. It compares the server version against a date-coded enum value that does not exist. It reads voltage and current through an index enum from another vendor's namespace, and it checks for a fixture mode called Automatic. A private escaping helper also clashes with one of the same name in another part of the partial class. I want the file to compile, with its queries and fault statistics behaving as before.

Today this file reaches the server address through ((OnLine)_client).SvrIP in several places: the resolution query, the month-table search for step_vol_data1_yyyyMM, the barcode lookup, creating the PrtStatistics table, and the duplicate check before inserts. Yet it already casts to OnLineEx in the fault-statistics branch, and the sibling part of AutoLine does the same for its own SvrVersion checks. The plain fix is to cast to OnLineEx everywhere. SvrIP is read the same way after the cast, so the queries and the table they target do not change.

The build also breaks on the name EscapeSqlText. AutoLine is a partial class spread over several files. Another part declares its own private static EscapeSqlText with the same signature, and in one class that is a duplicate member. I could merge the two into one shared helper. But their bodies are not identical: one returns early on null, the other on null or empty. Merging would quietly change behaviour for one set of callers. I'll give each a distinct name instead. This one becomes EscapeSqlText_18 and the other part's becomes EscapeSqlText_50. Every call site in this file switches to the new name: the select and update on the month table, the duplicate-check select, and the four escaped values in the PrtStatistics insert. If I miss one, the file fails to build, since no helper named EscapeSqlText remains in the class.

Three references point at enums that are not there in the form used. The voltage and current for PrtStatistics were read by casting Bramedor.UnitIndex.Voltage and .Current into Common.Unit.UnitIndex. I'll pass Common.Unit.UnitIndex.Volt and Common.Unit.UnitIndex.Curr directly, which drops the foreign cast. I still need to check that Volt and Curr are the members meant for those readings.

The mode check before the completion-note export compares fix.Modee with FixtureStatus.Mode.Automatic. That member is missing, and the closest value in FixtureStatus.Mode is production. The comment there speaks of automatic mode giving up when the check fails. I read production as the mode that plays that role, but this is an inference and should be confirmed against the enum.

The weakest point is the server version gate for fault statistics. It compares against Client.SvrVersionCode.v20191023, and that value no longer exists. Elsewhere AutoLine treats (int)SvrVersion >= 2048 as the newer server, and Common.Version.ServerVersion.NX is probably the same tier. I'll compare against NX and leave a comment saying this is a guess. Whoever knows the release history should confirm that the 2019-10-23 server really falls at or after NX. If the mapping is off, statistics will be recorded for too many servers or too few.

There are edge cases to test. The partial class must compile with both escape helpers present. For a single-quoted formation name, the statistics insert and the month-table update must escape it exactly as before. The version gate should be tested at NX and just below it. On the mode check, a failed completion check in production mode must return false, and any other mode must go on to export. PrtStatistics must carry Volt and Curr values that match the channel's reported readings.